The penalty shootout script is hard to read because its locals say nothing about what they hold: `temp`, `temp0`–`temp3` and `tempSource`. One variable is called `diameter` but holds the distance from the centre. The goalkeeper's cutscene spot is named as if it belonged to Player1. There are also redundant casts and redundant `.transform` hops. Please tidy these so the names match what the values mean and the code says only what it needs to. Gameplay, the camera intro, replays and cutscene placement must behave exactly as they do now. This sits alongside similar cleanups in the freekick, ball, replay camera and resource loader scripts.

Right now the script reuses throwaway names in several places. In the music lookup, `temp` holds the GameObject tagged "Music", and the AudioSource is pulled from it and stopped. In the spectator setup, a second `temp` is assigned three times to different Spectators children, and each one is passed to `customizeSpectators`. In the ball camera intro, `temp0`–`temp3` are keyframe rotations, and the x, y, z and w components of `temp0`–`temp2` feed four `localRotation` curves. In `EnterCutSceneMatchEnded`, `tempSource` is the match-win sound's AudioSource. None of these names tells a reader what the value is. I'll rename them to what they hold: `musicObject`, `spectators`, `keyRotation0`–`keyRotation3` and `winSoundSource`. Each is a local, so the rename stays inside its method and nothing outside the file can refer to it.

The cutscene grouping coroutine has a naming error rather than a vague name. `diameter` is 4, and `region1` to `region4` are built by adding or subtracting it from `center`. That makes it the distance from the centre to each region, which is a radius, and the comment already speaks of spots "about 4 units around" Player1. Calling it `radius` fixes the mismatch without touching the value. The same coroutine computes `player1Region` but assigns it to `mCutSceneGK`, while `mCutScenePlayer1` is placed at `center` itself. Anyone reading it would expect Player1 at `player1Region`, so the name invites a wrong "fix". Renaming it to `gkRegion` makes the position line read correctly. `player2Region` to `player4Region` already match their players and stay as they are.

There are two small redundancies to drop. In the replay slider update, both operands are cast to float. Casting `recorderPosition` alone already promotes `maxPositions` in the division, so the value is the same: 150 of 300 still gives 0.5. The outer parentheses go as well. In the goalkeeper reset, `transform.Find` already returns a Transform, so calling `.transform` on the result is a no-op hop. Setting `localPosition` directly on the found Transform does the same thing. I'm not changing the fact that `Find` can return null, because that behaviour isn't in scope here.

I considered going further, for example pulling the four near-identical rotation keyframe blocks into a helper. That would be a structural change, though, and this pass is meant to be renames and trivial simplifications that can be checked by eye. Keeping the blocks as they are lets each edit be verified as behaviour-preserving. The companion files get the same treatment. In the freekick script that means fixing the `Hypotenouse` spelling, the same slider cast and stray double semicolons. The ball controller, replay camera and resource loader get similar renames and simplifications. I'm not relying on anything in those files from here.

The edge cases are about scope and shadowing. The two `temp` variables live in different methods, so renaming them separately can't collide. I should confirm that no new name clashes with a field. `spectators` is close to the existing `mSpectators` field but distinct, and `radius`, `gkRegion` and `keyRotation*` need the same quick check against the class. `keyRotation3` is renamed along with the others. Whether it is used further down the intro setup probably still needs a look.

For testing, the goal is to show that nothing observable changes. The music source should still be found and stopped on load. All four spectator groups should still be customised. The intro camera curves should hold the same keyframe values. The replay slider should report the same fraction. The goalkeeper models should still reset to a zero local position. The win sound should still play at `GameProperties.SoundVolume`. For the cutscene, the goalkeeper's position should still fall within the ranges derived from a distance of 4 with an offset of 1, and Player1 should stay at (0, -39).